Math gap answers are scored too leniently. If the answer leaves out a gap that the solution defines, the evaluation still passes it as long as the gaps it does contain are correct. An answer that skips a required gap should be marked incorrect.

Right now `Evaluate` loops over the answer's own `GapInteractions`. For each one it looks up the gap with the same id in `solution` and skips the entry when the ids differ, for example when the solution lacks that gap. So the check is driven by whatever the answer contains. A gap that exists only in the solution is never visited, and any mismatch is simply passed over without clearing `flag`. Unanswered gaps therefore slip through.

I'll make the loop go over `solution.GapInteractions` instead and treat a missing or mismatched gap as a failure: set `flag` to false before the continue. The comment describing the old leniency has to be reworded. This does not penalise extra gaps in the answer that the solution lacks, which matches the gap-driven intent. If `solution.GapInteractions` can be null, the loop would throw, so that is worth a look. Tests should cover three cases: an answer missing one solution gap evaluates as wrong, a complete correct answer still passes, and an answer with an extra gap still passes.